Two comments in the Levels script say that `touchStart` stays true on every frame of a touch. That is why they warn that one long press counts several times. This misleads anyone tuning level 11's five-replay door or the level 28 shooter. The comments should describe one count or one bullet per press.

The level 11 replay case checks `replay11.touchStart` to bump `level11` and reset the player, button and fade. The door opens after 5 replays. The level 28 "Shooter" case checks `playerTouch.touchStart` to clone a bullet 0.25 units to the player's right. Both comments say this runs on every frame of a touch. They warn that a long touch on replay counts more than once and that holding the player sprays bullets. As I understand the touch component, `touchStart` is raised only on the frame a press begins, not for as long as it lasts. So the comments describe behaviour the code does not have. I should recheck that component before rewording.

The fix is to the comments only. The checks stay as they are, because they already give one count per press. I won't add debouncing or cooldown logic: it would guard against a problem that doesn't exist, and it could break the five-replay door. A test should hold one touch over many frames. It should then confirm that `level11` rises by exactly one and that exactly one bullet is instantiated.